The criteria parser in the Charting namespace fills each entry of PrimaryRecords through the field names TermType, Value, Operation, TermOp and Terms. The record type and the code that reads these entries are meant to use VarType, NewValue, SelCri, CriArray and ValArray, so this parser no longer lines up with them: it either fails to build or writes data that readers never see. Please make the parser fill the same fields that everything else uses, keeping every numeric code, index and error path unchanged, so that parsed filter criteria reach the chart logic intact.

The parsing routine works out what the right-hand side of a criterion is and what operator sits on the left, and records its findings in PrimaryRecords(ColumnCount). Right now it writes a type code to TermType (3 for the special text from StringTable2.GetText(172067) or an empty key name, 2 for a column reference, 1 for a key name, 0 for a number), the resolved value to Value, a mode to Operation (1 for a single term, 2 for a formula), per-term codes to TermOp and per-term values to Terms. ParseSegment fills TermOp and Terms at index RetryLimit, and the main routine then rewrites TermOp(1) to 4, 5, 6 or 7 depending on where the operator falls and whether the term is numeric.

The problem is naming, not logic. The record's fields, and probably the code that later evaluates these criteria, use VarType, NewValue, SelCri, CriArray and ValArray. With the parser on the old names, the two sides disagree. So I rename each use in place: TermType becomes VarType, Value becomes NewValue, Operation becomes SelCri, TermOp becomes CriArray and Terms becomes ValArray. Every literal, branch and error message stays as it is.

I could instead add old-name aliases on the record, or rename the record's fields back to match this parser. Both leave two vocabularies for one structure. Whatever reads the record has to agree with the record, so the fix belongs in this parser. I also keep the comments in step: the note that an empty key name gets the same type code (3) as the first comparison, and the note that a leading operator gives 4 for a numeric term and 6 otherwise, now name VarType and CriArray, so nobody goes looking for the old identifiers.

The main risk is a missed or crossed mapping. Value must become NewValue, not ValArray, because it is the single resolved right-hand value; Terms is the indexed array and becomes ValArray. TermOp, also indexed, becomes CriArray. Each indexed use keeps its index: RetryLimit inside ParseSegment, and the literal 1 in the operator-position fix-ups. The check on an empty key name now compares NewValue with an empty string, so it still reads the value it just stored. ParseSegment's fallback still accepts empty text as an empty non-numeric term (code 1, empty string) and rejects other unrecognised text with Messages(520).

Beyond this routine, I still need to search the project for any remaining uses of TermType, TermOp, Terms, Operation or a bare .Value on PrimaryRecords elements, for example where records are reset or evaluated, and check that the record definition really declares these five fields with array sizes that allow index 1 and whatever RetryLimit reaches. Any leftover should get the same rename so the project builds and all code shares one vocabulary.

A test should parse a small set of criterion strings and check the resulting record. A plain number should give VarType 0 and a numeric NewValue. A column reference should give VarType 2, a key name VarType 1, and an empty key name VarType 3. A formula with an operator in the middle should give SelCri 2 with CriArray and ValArray filled at indexes 1 and 2. Leading and trailing operators should give CriArray(1) values of 4 or 6 and 5 or 7. The two special label texts should give SelCri 1 with CriArray(1) of 2 and 3. Error strings should still set _errorMessage and return early.